Pressing the back key (Escape, or the Android back button) does nothing in the game today. It should act on whatever screen is current. In the lobby it should go to the open panels, and during character creation it should go to that screen, so players can navigate back naturally.

MainManager is a singleton that lives across scenes. Today nothing in it listens for the back key, so Escape is simply ignored. I want one central place that polls Input.GetKeyDown(KeyCode.Escape) in Update. That place should hand the press to the screen that owns the current level, and not have every UI control poll the key itself. If each control polled, a press could be handled twice whenever two screens exist at once.

The routing checks LobbyUIControl.GetGlobalInstance() first and returns after delegating, so the lobby wins if it is present. Otherwise it falls back to NewCreateCharUIControl. If neither instance exists, the press is a no-op. Both controls need a BackKeyFunction and a global-instance accessor, and the lobby's BackKeyFunction passes the key on to its open panels. Those probably still need adding or checking. A test should pin down that exactly one handler runs, that the lobby takes priority, and that nothing throws when no screen is active.